The blast colour tree cannot be built today. Its scenario, ring set and blast nodes, the blast context menu, the colour cell and the event-argument classes declare read-only state, but none of them has a constructor. The tree cannot create its rows, and handlers cannot raise change events that carry the blast, ring set, new name or colour. Each of these types needs to be constructible from the object it represents. Blast rows should show an editable name, a colour picker, a visibility checkbox and the index. Only the active ring set should be enabled. The Assign menu item should follow the tree's selected-charges state.

Right now the nested classes of BlastColorTreeControl only declare fields and ReadOnly properties. ScenarioNode has ScenarioCell, RingSetNode has RingSet and RingSetCell, and the blast node has _blast and four cells. TreeNodeMenuPopup has six ButtonItem properties. BlastColorCell has a WithEvents _colorPicker. The event-args types (RingSet, Blast, BlastName and BlastColor change args, plus BlastColorCellEventArgs) expose ReadOnly properties, but nothing in this file sets them. Without constructors the tree has no way to build a node, and the read-only properties can only get values inside a Sub New. So the missing piece is construction, not behaviour.

For the event args the plan is simple: each one takes the values its properties expose and assigns them through Me. VB allows that for auto ReadOnly properties inside the constructor. ScenarioNode and RingSetNode pass the ID to the base Node as its text, keep Cells(0) as their named cell, and turn editing off. RingSetNode also takes an isActive flag and sets Enabled from it, so only the active ring set stays interactive. I'd rather pass the flag in than have the node look up the active set itself, because the tree already knows which set is active.

The blast node does the most work. It clears the default cells and builds four of its own. The first is a BlastNameCell from the blast's Id. Next is a BlastColorCell from its Color. Then comes a visibility cell with a checkbox that starts from Visible, and last a non-editable index cell. It hooks the name-text, colour-changed and blast PropertyChanged handlers that the class already has. It builds the TreeNodeMenuPopup, wires each menu item to the matching MenuItemActions_ handler, and sets it as ContextMenu. It then calls UpdateNameAndVisibleCellState so the first render matches the blast.

The Assign item has to follow the owner's SelectedChargesAvailable. One option is for the tree to walk its nodes and push the value each time it changes. The simpler option is for each node to copy the current value once and then listen to the owner's PropertyChanged for PI_SELECTED_CHARGES_AVAILABLE. I'll go with the listener. Owner can be Nothing, so that branch needs a guard. One drawback is that the lambda handler keeps the node alive as long as the owner, and it is never removed. I'll note that, but rows probably live about as long as the tree does.

The popup's constructor creates the items in this order: Visible, Hide Others, Assign, Clear, Remove, Merge, all with captions from the UI string resources. Assign and Merge begin new groups. It starts with SelectedChargesAvailable False, so Assign stays unavailable until the owner says otherwise; the setter probably enables it. BlastColorCell starts with empty text and is not editable. It hosts a CustomColorPickerButton that starts with the given colour and attaches _colorPicker_SelectedColorChanged. Because the field is WithEvents, I need to check that the handler has no Handles clause as well, or it would fire twice.

Tests should cover these points. A blast node shows the blast's Id, colour, visible state and index. Editing the name or picking a colour raises the matching change events with the right blast and value. A RingSetNode built with isActive False is disabled. Toggling the owner's SelectedChargesAvailable updates the popup. Each event-args constructor round-trips its values.